When the Toto window's half-time game (game 13) is sent to the terminal, it is not treated as a 13-match form. It falls through to the 16 type. Half-time columns should reach the terminal as a Sec_13 form, or Xsec_13 for special forms, the same way game 14 does.

The switch on forms[currentForm - 1].game picks an EGUCommunicator.gameTypes value. Game 14 maps to Xsec_13 or Sec_13 depending on isSpecial. Per the comment, any value other than 14, 15 or 16 lands on Cek_16. Game 13 is the Toto window's half-time game, so it currently gets sent as a 16 form, which is wrong for a column of 13-type data. The simplest fix is to let case 13 fall into the existing case 14 branch. That keeps the isSpecial choice between the X and plain variants, so I don't duplicate the assignment. I also update the comment so it says values 13 to 16 are handled and everything else goes to Cek_16. Whether the per-line encoding suits half-time data still needs a look elsewhere.

The test should select game 13 and fill 14 lines. It should then confirm the terminal receives exactly one Sec_13 form whose two arrays are the 14 line values padded with two zeros. Those arrays cover the first values (1,1,1…) and the half-time values (0x10…).